The screen-settings form has clutter in two places. The check for unsaved changes and the save routine both loop over the screen combo box items in a roundabout way. The change check also computes two split-window size values that nothing uses. This noise makes the change-detection and save logic harder to follow. The code should read cleanly and behave the same.

Both the change check and the save routine iterate `imageComboBoxEditScreen.Properties.Items` as plain `Object`, cast each one with `as` to `ImageComboBoxItem`, and then read `item.Value` as a `SelectScreen`. A typed foreach variable does the same cast implicitly. The only difference is the failure: a non-item entry would throw an invalid-cast exception at the loop instead of a null reference on `item.Value`. Either way the code would crash, so I accept that. The change check also converts `comboBoxEditSplitWindowWidth` and `comboBoxEditSplitWindowHeight` into `comobox1` and `comobox2`, and nothing reads either local.

I'll make the loops typed and delete the dead conversions rather than rename them. Keeping them would suggest these locals feed the comparison when they don't. One edge case: `Convert.ToInt32` could throw on a non-numeric edit value, and that throw goes away, which is probably harmless. In the grid file I'll rename the hit-info local from `view` to `hitInfo`, since it holds hit info, not a view. Tests should pin that the change prompt appears only when a screen differs, or when debug logging or the split values change, and that saving still applies every screen before the single save.